A maintenance test creates a disk array in the CMDB and never deletes it. The row is left behind after the run, whether the assertions pass or fail, and it can affect later tests that share the database. The test should clean up its own data in every case.

Today the test creates a DiskArray, along with other setup, in the Maintenance CMDB and commits it. It then calls RunOnePass(false) and, in a new transaction, checks three things: the MachineAccessHistory for charged is gone, enumerating gone yields no DiskArray rows, and the ULogSize parameter is still there. Nothing deletes the array afterward. If an assertion throws, the test stops right there, so the record remains in the shared database either way. It probably pollutes other tests that enumerate disk arrays.

I'll put the run and its assertions in a try block. The finally block opens its own transaction on Cmdb.Maintenance, deletes array.Identifier and commits. Cleanup needs a separate transaction because the assertion transaction is already disposed. The event-rule test that leaves a DiskVolume and its DiskArray behind gets the same treatment. I'll check that deleting the array is valid even after the maintenance pass has run, in case that pass changes related rows.